The data-access helpers in this class hold their query result in a local named `ex`, whether it is a product id, a product group id, an NR value, a VAT code id, a store id or a website id. Anyone reading them expects `ex` to be an exception, which makes the lookups harder to follow and review. One transactional method also catches an exception only to copy its message into a variable that is never used, which causes an unused-variable warning. I want each helper's local to say what it holds and the dead exception handling gone. Behaviour must not change.

Each lookup here follows the same pattern. It opens a `SqlConnection`, runs a command, and checks `ExecuteScalar()` for DBNull. If the result is DBNull it sets a local to a default. Otherwise it converts the scalar with `Convert.ToInt32`. It then returns that local. The local is named `ex` in `Check_Product_On_SO_ProductId`, `Check_Product_On_PO_ProductNo`, `Get_Product_Group`, `Get_NR_From_Clisys`, `Check_Vatcode_On_SO_VatcodeRate`, `Get_Product_StoreId` and `Get_WebsiteId`. Because `ex` conventionally means an exception, a catch block that says `ex = 0;` or `ex = -1;` reads as if it were touching the caught exception, when it is only resetting the return value. Separately, the transactional insert near the top catches `Exception ex0` and assigns `ex0.Message` to a local `String ex` that nothing reads, before rolling back and setting `ex_stat = -1`.

The fix is a rename. I will name each local after the value the method returns, using the column name where the query states it: `pk_id` for the `PK_ID` from `G_PRODGROUP`, `nr` for `NR` from `g_CLISYS`, `storeid` for `PK_STOREID`, and `websiteid` for `WEBSITEID`. For the two product checks I will use `pk_prodid`, and for the VAT lookup `vatcodeid`. That matches the names the related helper class is getting for the same idea, such as `vatcodeid` in `Get_VatCodeId_On_Vatrate`, so the codebase ends up consistent. Every default and every return stays exactly as it is: 0 for the product checks and the website id, and -1 for the group, NR, VAT code and store lookups.

For the unused exception variable, I could keep the typed catch and log the message, but that is a behaviour change and this pass is meant to be purely cosmetic. I could also write `catch (Exception)`. A bare `catch` is simpler and matches the other catch blocks in this file. On modern .NET, non-CLS exceptions are wrapped, so a bare catch and `catch (Exception)` behave the same in practice. The rollback and `ex_stat = -1` stay untouched.

I have to be careful not to change control flow while renaming. `Check_Product_On_SO_ProductId` rethrows with `throw;` after resetting its local and closing the connection. `Check_Product_On_PO_ProductNo` and the others swallow the error and return the default. `Check_Vatcode_On_SO_VatcodeRate` uses `finally` instead of `catch`. All of these structures stay as they are, and only the identifier changes. Each of these locals is method-scoped and declared once, so the rename cannot collide with a field or with another local in the same method. I will still let the compiler confirm that no stray `ex` reference is left behind.

Other files are getting the same kind of tidying in parallel: `namax` becomes `vatcodeid`, `vatrate` or `linkid`, an unused message variable is renamed, and a doubled semicolon is dropped. Nothing here changes a public signature, so callers need no edits.

Since behaviour should be identical, a test should check the existing contract rather than anything new. With a database available, it should confirm the following:
- Each lookup returns the converted scalar when a row exists.
- Each lookup returns its default, 0 or -1 as above, when the scalar is DBNull.
- `Check_Product_On_SO_ProductId` still propagates a failing query.
- The swallowing methods still return their default on error.
- The transactional insert still rolls back and reports -1 on failure.

A clean build with the unused-variable warning gone is the other check.